Several abyss and bag behaviours are wrong. When bag experience keeps rolling over at the top bag level, the "bag level +1" notice and a bag refresh still fire, although the level stays capped at 30. When an abyss monster picks up a better piece of gear, the new item ends up in its carried items instead of what it was wearing, and an empty slot is not handled on its own terms. Items added to the bag always go to the end of the order, whatever slot they land in. Checking what the hero can throw also deletes carried items that are neither thrown nor eaten. Each of these should leave the inventory exactly as the player expects.

In the bag-experience loop, each pass raises `bagLevel`, queues a `SuperTextBullet` saying "bagLv +1", and adds `updateBagValues`. Only after that does it clamp the level to 30, so at the cap the player still sees level-up text. I will wrap the notice and the refresh in a `bagLevel <= 30` check and keep the clamp where it is. The loop's exit condition I leave alone.

In the monster pick-up branch, when `tempItem.lv >= atkLv` and `hasList.Count < 4`, the code copies `tempItem` into `hasList`. The monster's original gear is never stored, and the better item sits in the pack. I want the old gear, meaning the id, level and exp from `monster.equip[pId - 1]`, to go into the pack, and only when `monster.ExistEquip(pId)` is true. If the slot is empty the monster can put the item on whatever room the pack has, so the condition becomes "pack under 4 or slot empty". The message box stays as it is. The full-pack path still goes through `abyssMonsterDropAfterTake`. I still need to confirm that the code after this branch actually equips `tempItem`. The test should give the goblin a lv3 helmet and then a lv5 one. Its logged pack should end with the lv3 helmet and should not contain the lv5 one.

In the add-by-position path, the loop finds a free `position`, but `AddItemByOrder(item.Count + 1, …)` always appends at the end. I'll take the order index from the position, via `GetInsertOrderId(position)`, so that the order matches the slots.

Separately, in `DataAbyssHero.NowCanThrowType`, the scan calls `RemoveAt(0)` on each item it reaches that is neither a throw item nor food. A property read therefore destroys things like an arrow bag. I'll switch it to an index walk that leaves `hasList` alone. The test should check that a hunter carrying an arrow bag and a stone returns `enemy` and still holds both items.